The sensor wizard panel no longer compiles against the current shared types. It still refers to a `BoschSensor` type and to `XAxisUnits.FrequencyHz` and `XAxisUnits.Voltage`, but the shared enum and sensor type use different names now. The panel needs to build again and keep the same behaviour. That means Hz and a 10000 maximum for the frequency char-curve entry, and millivolts and a 5000 maximum for every other entry.

In `InitPanel` the panel reads `wizardData.IxdalinSensor` into a local typed as `BoschSensor`. Later, in the char-curve branch, it sets `XAxisUnit` from `XAxisUnits.FrequencyHz` or `XAxisUnits.Voltage`. Other panels are moving to `XAxisUnits.Hz`, `XAxisUnits.mV` and `XAxisUnits.ohm`, so the old member names here no longer match the enum. I fix that by changing the local's type to `IxdalinSensor` and using `Hz` and `mV`. I leave the local's name `boschSensor` alone to keep the edit small. The `Max` values of 10000 and 5000 stay as they are.

The unit string matters beyond this panel. The char-curve page compares `XAxisUnit` against `GetDescription(XAxisUnits.ohm)` and `GetDescription(XAxisUnits.mV)` to decide which sampling list to seed and whether to drop Hz from its choices. So this panel has to produce exactly the same descriptions, not just a value that happens to compile. A test should run the wizard with both the frequency entry and a voltage entry. It should check that the stored `XAxisUnit` equals the `Hz` or `mV` description and that `Max` is set correctly in each case.